Each online-pay test class numbers its orders with its own counter and the current second, so two classes that start orders in the same second can hand out the same bill number. Bill numbers should be unique across the whole test run, not just within one class, so that tests never collide on a bill.

Today OnlinePayTests, OnlinePayFamilyTests and OnlinePayMd5BankTests each keep a private static _bills and build a bill as the time formatted "yyMMddHHmmss" followed by Interlocked.Increment(ref _bills) padded to "D8". Each counter starts from zero on its own. So the first order of one class and the first order of another class get the same suffix, and if they fall in the same second they get the same bill. That is likely when xUnit runs the classes in parallel, and it is possible even when they run one after another quickly. The time only resolves to seconds, so it cannot tell them apart.

I want one counter for the whole run. All three classes already call OnlinePayHost.PosOrder, so OnlinePayHost is the natural place for a single static counter and a NewBill helper with the same format. Each class then drops its own _bills, its own formatting and its System.Threading import. In OnlinePayTests, Order still takes an explicit bill when one is given, and only falls back to the shared helper when none is passed. Interlocked keeps the counter correct across threads. I should look for any other test class that still builds bills its own way. A check worth having is that many NewBill calls made quickly, even from different threads, never repeat.